Several player and config methods use vague local names such as `a`, `b`, `player` for a chapter or generator, `str_cost`, and `resetClaimMinNode`. Readers must trace each variable to learn what it holds. The variables should be renamed for what they contain, with behaviour left exactly as it is.

In `GetRevenuePerSecond`, `a` holds the mantissa/power pair from `BigInteger.ToDoubleWithPower(moneyInLoop)` and `b` is `collectDuration * 0.001`, i.e. the collect time in seconds. The method divides the mantissa by the seconds, normalises it with `CUtils.DoubleBeautyDouble`, writes the power back into index 1 and returns the array. I'm renaming these to `revenue` and `collectSeconds`. In the same pass, `GetChapter` and the achievement lookup in `CPlayerData` both call their locals `player` even though they hold a chapter and a generator. `str_cost` in `OpenChapter` is really the start-money text, and `resetClaimMinNode` is a list of values, not a node.

This is a pure rename, so I'm not restructuring anything. I keep the in-place array mutation and the `out` parameters as they are. The risk is missing a reference, especially in conditions that read the old name twice, which would stop compilation. Existing tests of revenue-per-second and chapter opening should pass unchanged, and no new tests are needed.